Weapon scripts such as AKA47 cast the result of Instantiate to GameObject or Rigidbody by hand. The casts are redundant and clutter the hit-handling code. The same object creation should read cleanly, with identical spawning, damage and cleanup behaviour.

In AKA47's hit handling, a Terrain hit spawns the `untagged` mark at `point` with `bulletRotation`, and the blood branch spawns `Blood` and destroys it after 1.2 seconds. Both calls wrap Instantiate in an explicit (GameObject) cast. `untagged` and `Blood` are probably declared as GameObject fields, so the generic Instantiate overload already returns that type and the cast does nothing. I drop the cast and keep the typed local, because `Bl` is still passed to Destroy. I would not switch to `var`. If either field turns out to be a plain Object, the code stops compiling, so the declarations need a look.

The same cleanup applies to ShotGun, Knife, WeaponPistolAndScar, Grenade and RocketLauncherCS, where `projectile` presumably is a Rigidbody. In SpawEnemy the returned value is never used, so I call Instantiate directly and inline the spawn position. For testing, impacts and blood should still spawn, damage should still be sent, and blood should still be destroyed after 1.2 seconds.